The connection test path reports its outcome as bare integers: 0 for not connected, 1 for connected, and 2 when processing isn't allowed. Callers have to know what these numbers mean. The goal is for these results to read as named connection states without changing the values callers receive. In the same pass, the dead object allocations before out-parameter dequeue calls should be dropped, so the code says what it does.

RunTestRequest starts returnVal at 0 and sets it to 1 only when GetStatusCodeFromQBXML returns 0 for "CompanyQuery". The other branch, taken when processing isn't allowed, returns a literal 2. Nothing in the method says what 0, 1 or 2 mean. I'll cast named members of RequestConnectionStatus (NotConnected, Connected, Unavailable) to int at each of these three points. That keeps the int return type, so callers comparing against numbers keep working. Changing the signature to return the enum would also tidy the callers, but that is a bigger change. The underlying values must stay 0, 1 and 2, and I still need to check that the enum declares them that way. A test should assert exactly these three results: a failed or missing CompanyQuery gives 0, a status code of 0 gives 1, and the not-allowed branch gives 2.

Separately, the dequeue site does `new ConnectionEvent()` and then passes it to TryDequeueRequest as an out argument, which overwrites it. The comment above it already admits the instance is discarded. I'll replace this with an inline out declaration and delete that comment. The response-posting code has the same pattern and gets the same treatment. Behaviour there doesn't change: its existing comment notes that connEvt ends up null if another consumer empties the queue first.